Tapping a region's land between its blocks, such as at its centre, should select that region, but today such a tap can miss. The world test only checks a tap aimed straight at one block. It should also prove that a tap at a region's centre selects it, because that is where players will tap.

Right now the test picks region 2 by tapping block 2001 directly. That only shows a tap on a block's own collider works. Each block's SphereCollider has a radius of 0.7 of the block spacing. Half the diagonal between block centres is about 0.71 of the spacing. So the point in the middle of four blocks falls outside every sphere, and a tap there hits nothing. I'm raising the radius to 0.74 of the spacing so the blocks cover the land between them. The 0.7 value was also kept under 10 so a disaster's downward cast still finds its block. That height constraint still needs a check after the change.

The test should tap the spot most likely to land in that gap, not a block. First it asserts that region 2 is not already selected, so selecting it is a real change. Then it moves the camera to region 2's linkPointObject at MinSize and waits two frames. It projects that point to screen coordinates with targetCamera and issues a "tap x y" command through Program.Run. Finally it asserts that region 2 is selected. The linkPointObject probably sits at the region's centre, which is the case that fails today.